The scope display's scale, time-span and stop/run controls have no automated coverage. A regression in how the Y limits are applied, how a too-small time span is handled, or how the display freezes and resumes would go unnoticed. I want a UI test that drives these controls the way a user does and checks the resulting behaviour.

The existing tests in this class drive the main form through the UI helpers (UI.Run, UI.Press, UI.Find) and then assert on public state of unit.Main, such as commandHandler.acquisition. I will follow the same pattern. I set the first channel's max and min text boxes to 500 and -500 and put 0.001 in spantextBox, which is below 50 samples. Then I press setScalebutton and check that dataYMax[0] and dataYMin[0] pick up the values. For xTimeSpan I assert a range of 0.5 to 1.5 times 50 samples divided by samplingFrequency, not an exact value. The span probably gets clamped to at least 50 samples and then snapped to whole screen steps, so an exact figure would tie the test to the step arithmetic.

For stop/run, I press stoprunButton and expect stopDisplay to be true and the button caption to read "RUN". A second press should set stopDisplay back to false. The caption has to be read through UI.Get so the access happens on the UI thread.